The command-line front end sets the process exit code with bare numbers: 1 at start, 0 after help, 2 on Ctrl+C. Readers cannot tell what each number means. Those values should be named outcomes that match the ones the checks already report.

Today Process starts Variable.ReturnCode at 1, the help branch sets it to 0, and Console_CancelKeyPress sets it to 2 and then exits with it. The remote runner already writes Variable.ReturnCode from (int)mrc.Result, so check outcomes have an enum, probably CheckStatus. The command-line path still uses literals that only happen to line up with it. I will use (int)CheckStatus.Failed, Passed and Cancelled in those three places so every writer of ReturnCode speaks the same vocabulary. This is part of a wider naming cleanup, and I am not adding a separate set of constants, which would just duplicate the enum.

The exit codes are an external contract for scripts, so the enum members must stay 1, 0 and 2. I still need to check CheckStatus's underlying values before I rely on this. A test should pin those numeric values and confirm that help exits with 0 and Ctrl+C exits with 2.